The power tests still work around scenes having no ground: before casting on the second wave they put every rigidbody to sleep so bodies stop. They also start combat by sending a trigger message to whichever combat zone turns up first, rather than a definite zone. The tests should run with real physics, with thrown bodies landing on the ground, and enter the first zone the same way the battle tests do. Otherwise the power tests check a world that differs from the game.

The power test's setup waits for the knight to listen for input. It then calls FindObjectOfType<CombatZone>() and sends "OnTriggerEnter" with the knight's collider. Which zone that picks is not defined when a mission has several. Later the test calls Sleep() on every Rigidbody, with a comment that scenes have no ground. That workaround hides how enemies really move after a power hits them. Now that enemies fall and land (the battle test checks IsGrounded after the debug knock-up), the freeze is no longer needed. It would also mask a regression where thrown bodies never settle.

I'll enter the zone through BattleTests.EnterZone(0), so both suites use one deliberate way of triggering the first zone. I still need to confirm it fires the same trigger path the old message did. After dropping the sleep, the wait for at least two living enemies and the HP snapshot have to hold with bodies moving freely. The test should show that the cast still damages the wave without any manual freezing.